In the tree view handlers, two early exits leave the file watch paused, and one of them also leaves the thumbnail cache paused. One is when no row is selected, the other when a double click arrives while loupe lock is active. Afterwards file changes go unnoticed and thumbnails stop building. Both should always be resumed on these exits.

In the selection path, the handler pauses the thumbnail cache and the file watch earlier. If frmTreeView.SelectedRows.Count is 0 it returns inside the lock, and both are only resumed further down, so they stay paused. The existing comment even says so. The double-click handler does the same thing when LoupeLockActive is true: it returns before entering the try, so the finally that resumes PauseFileWatch never runs. Nothing in that path touches the thumbnail cache.

The smallest fix is to set ctmListView.PauseBWThumbnailCache and mainWindowDel.PauseFileWatch back to false right before the first return. Before the second return I only reset PauseFileWatch. I would also update the comments so they no longer describe the bug. Moving the guards inside the try would be tidier, but the resume code below may also run other work I don't want on these exits. That needs a look before restructuring, so I keep the change local. A test should check that after selecting with nothing selected, and after a double click under loupe lock, both flags read false.